The analysis report conversion no longer lines up with the current report data model, and the code around it needs to compile and behave correctly again. Report images need to resolve to the data-layer report image type. When no report settings exist, sheet print scaling should default to the width-and-height scaling value. Control charts should be found from the report contents themselves.

Right now the bare ReportImage name in the image-extraction line is ambiguous or points at the wrong type. I want to pin it to NormeRex.Data.Report.ReportImage so the array passed into AnalysisReport has the type it expects. Sheet print scaling currently falls back to SheetPrintScaling.SinglePageScaledToFitOnOnePage when MatrixTransformAnalysis.Report is null. The specified flag is set only when the value differs from that default. I am changing the default to SheetPrintScaling.WidthAndHeight, and the comparison has to change with it. Otherwise the default would start counting as specified, and the flag would be set whenever no settings exist.

In ExtractControlCharts, each element goes through a ToBoundAnalysisControlContainerElement conversion today. I would rather cast straight to ReportContents.AnalysisControlContent with `as`, so the existing null check still skips anything that is not a control element. Related files need small fixes too: Constants.NotAvailable gets fully qualified, an unused alias is dropped, and new usings are added. Tests should check that a missing Report gives WidthAndHeight with the specified flag false. They should also check that an explicit non-default value sets the flag, and that only control-content elements produce charts.